The order bar on the play screen can move a unit or a whole group, and it can cancel an order, but it cannot attack. A player who has a unit next to an enemy stack has no way to fight from the play screen. The bar needs a land attack. The player picks their own unit, chooses a neighbouring hex that holds a unit of a regime at war with them, sees the combat view for that fight, and then starts the battle. The battle should run the same way the map already runs battles.

Right now the order panel builds MOVE, GROUP and CANCEL, then the panel buttons, MINIMAP/MAP and END TURN. Each of these is a TextButtonPartClass. MOVE sets OrderType 1 and GROUP sets OrderType 48, and MapWindowClass carries out that order on the next map click. Nothing sets OrderType 2, the land attack that CombatClass treats as a land battle. MapWindowClass's timer can already turn a running battle countdown into a battle. The test I plan expects that timer to return NewScreen 5 and fill game.TempCombat. So the missing piece is the order bar's part: choosing the attacker and the target, and starting the countdown.

I'll add one ATTACK button. Clicking it puts the selected unit into a fresh TempUnitList as the attacker. It also sets OrderType 2 and OrderUnit, and records OrderX/Y/Map as the unit's position. The checks match MOVE's spirit. It needs a selected unit, a round past 0, a unit that belongs to the regime on turn, and a unit that is on the map. Once a target exists, the same button becomes STRIKE. STRIKE sets BattleAnimNr to 0, sets BattleTimer one second ahead and turns on BattleTimerActive, and the map's timer does the rest. Reusing the button keeps the flow short, so the player clicks ATTACK, then a hex, then STRIKE. It also lets the test press the same screen point twice. I prefer this to a separate STRIKE button, which would cost space on a bar that is already full.

To choose the target, I check during the bar's rebuild instead of adding a new map-click handler. When OrderType is 2, I reset TargetX and then test the hex at SelectX/SelectY/MapSelected. It counts as a target only if HexFacing says it touches the first attacker's hex, and only if it holds a unit whose regime is not -1 and is not the one on turn, and toward which the regime on turn has RegimeRel 0. That is how CombatClass picks defenders, though I should confirm that CombatClass reads the relation the same way. A valid hex sets TargetX/Y/Map and SetViewMode 2, so the unit panel shows the combat view. An invalid click drops the combat view back to mode 0, but only if it was showing. IsTarget returns false right away when the coordinates are negative or the attacker list is empty.

I also need to guard the edge cases. STRIKE does nothing without a target or while a countdown is already running. CANCEL also has to be blocked while BattleTimerActive is set, because otherwise the player could clear the order under the timer. CANCEL should now clear TargetX too, so a stale target can't turn a later attack straight into STRIKE. While the order is active, ATTACK stays enabled even if canmove is false, so the player is never stuck. The refresh commands are 4/12, 4/18, 4/20 and 4/29 when ATTACK is set, and 4/12 and 4/20 when STRIKE is pressed. They mirror the other orders, but I should still check that 18 and 29 are the refreshes the unit panel and map need.

An extra button means narrowing everything on the bar. The order buttons go from 50 to 48 wide with a step of 50. The panel buttons go from 48 to 46 with a step of 48. MINIMAP goes to 60, and END TURN goes to 77 at w - 80. AttackId also has to be removed in DoStuff with the other ids, and the header comment should describe the attack.

The test in PlayScreenTests will set up an enemy unit with troops at 6,5 and set RegimeRel to 0 both ways. It then selects our unit at 5,5, presses the button found by the ATTACK tooltip and clicks 6,5. At that point it asserts OrderType 2, TargetX 6, TargetY 5 and the attacker in TempUnitList. It presses the same button again and asserts BattleTimerActive. Finally it waits past one second and checks that HandleTimer returns screen 5 with TempCombat set.